The Create robot code is cluttered with casts that do nothing, and one comment misexplains how packets are decoded. The unsigned 16-bit power fields in the sensor decoder cast each byte to byte and say this prevents sign-extension, which wrongly suggests the cast matters. The sensor blocks likewise wrap values in CVar, CDouble and CBool casts by hand. Remove this noise and make the comment accurate, so that the signed and unsigned decoding rules are easy to tell apart. Decoded values and published outputs must not change.

The decoder reads _sensorData, which is probably a byte array. The signed fields get an sbyte cast on the high byte, and that cast does change the result because it sign-extends. The unsigned fields at indices 17, 22 and 24 get a byte cast, which does nothing to a value that is already a byte. The infrared command at index 10 is cast to int, which is also a no-op widening. The comment next to the unsigned fields says the byte cast is what stops sign-extension. In fact, the missing sbyte cast is what stops it. A reader could then "fix" a signed field in the wrong direction.

I'll drop the redundant byte and int casts and rewrite the comment to say that sign-extension happens only when the sbyte cast is there. I'm keeping the sbyte casts, including the one on _powerSystem[3], because those carry meaning. I'm not adding a helper for the big-endian reads, because the goal is only to clear up the meaning without changing the structure. The sensor classes get the same cleanup: the explicit CVar, CDouble and CBool casts on setData and on field initializers go, and I'll rely on the implicit conversions those types probably define. I still need to confirm that those conversions exist and that temp's type accepts a byte directly.

A test should pin the documented example, where 0x3A and 0x98 give 15.0. It should also check that a high byte of 0x80 or above still decodes as positive, for example 0xFF and 0xFF giving 65.535. Signed fields must still come out negative for the same high bytes.